The drag script for the surgery tools is hard to follow. A private flag named `isChange` tracks whether a plucker currently holds a bone, but the name suggests nothing of the sort, so the pick-up-then-drop logic for Plucker_3 and Plucker_4 is confusing to read. Also, when Plucker_4 picks up the healthy bone from Tray_2, the tray's sprite is set to the same value twice in a row. Please give the flag a name that says what it means and drop the redundant sprite assignment. Gameplay must stay exactly the same.

Today each Drag instance keeps a private bool, `isChange`, that gates a two-step interaction. For Plucker_3, every drag frame checks whether the cursor is inside the bounds of "boneinplucker". If it is, it swaps sprites, shows wound1, hides the bone and sets the flag. A second check then lets the plucker drop the bone into Tray_1 only while the flag is true. Plucker_4 runs the mirror-image flow. With the flag false, hovering over Tray_2 picks up the healthy bone, calls `Move()` on Surgery_Scene and sets the flag. With it true, hovering over wound1 places the bone. The existing comment already has to explain that `isChange` means "once it is held", which shows the name isn't pulling its weight.

I'll rename the field to `holdsBone`, because that is exactly the state it records: this tool currently has a bone in its grip. The field is private, not the static shared state described by the summary comment below it, so every reference lives in this class. I'll update each read and write, plus the comment that mentions the flag by name. The compiler will flag any use I miss, since the old name will no longer exist. Because the field isn't static, Plucker_3 and Plucker_4 each still carry their own copy, and renaming doesn't change that.

The second cleanup is in the Tray_2 branch. It sets Tray_2's sprite to "hand_16", then sets Plucker_4's sprite to "healthy-bone", then sets Tray_2's sprite to "hand_16" again, all from the same collection lookup. The middle call touches a different object, so nothing between the two Tray_2 calls can change what Tray_2 ends up showing. The repeat is pure redundancy, and I'll keep only the first. The rest of the branch runs in the same order: the plucker sprite swap, `Move()`, then setting the flag.

I considered going further. The branch could cache the repeated `GameObject.Find` results, or pull the cursor-inside-bounds test into a helper, because the same four-way comparison appears for every target. Both would help, but they touch far more lines and raise the chance of a behaviour slip in a file with no tests around it. For now I'm limiting the work to the misleading name and the obvious duplicate. That keeps the change easy to review as behaviour-neutral.

Edge cases stay as they are. The flag is still never reset in the sections I'm touching, so after Plucker_4 has picked up a bone, hovering over Tray_2 again still won't repeat the pickup. Plucker_3's pickup check still has no flag guard, so re-entering "boneinplucker" re-runs its sprite swaps just as before. I'm not changing either behaviour. I'm only noting them so nobody reads the rename as a fix.

A manual or play-mode test should pin down the observable sequence. Dragging Plucker_4 onto Tray_2 should leave Tray_2 showing "hand_16" and Plucker_4 showing "healthy-bone", with `Move()` invoked. Dragging onto wound1 before that pickup should do nothing, and after it should run the wound1 branch. For Plucker_3, entering the bone area and then Tray_1 should produce the drop sprite in the tray. Entering Tray_1 without first touching the bone should leave the tray unchanged. If all of that matches the current build, the change is behaviour-preserving.